During a user's sync, the local database path (the per-user eims3.s3db under "ElbeMex Data" in the Personal folder) is built from the user id in two places: once for the site tables and again for the notification step. If the location or file name ever changes, both copies must be edited together, or sites and notifications could end up in different files. The shared row-saving helper also calls its table argument "sites", even though notifications pass through it too, which misleads readers. Sync behaviour and stored data should stay exactly the same.

Right now `SyncUserSites` fetches all sites and in-use sites from the server and hands each result to `SaveSites` with the table name and the user id. `SaveSites` rebuilds the database path itself from `Environment.SpecialFolder.Personal`, "/ElbeMex Data/", the user id and "/eims3.s3db". It then sets up its column map for the site tables and probably passes that path on to `SaveRows`. Back in `SyncUserSites`, after both site saves, the same path expression appears a second time and is used for the notification part, where the `notify` map sends server columns such as type_id, title and sender_time into `SaveRows`.

So the path expression exists twice, and the two copies only agree because they happen to be identical today. That is the real problem. A change to the folder name or file name in one copy and not the other would silently split one user's data across two SQLite files. Nothing would fail loudly, because SQLite creates the file on open.

I want one place that decides the path. The simplest way is to compute it at the top of `SyncUserSites` and give it to `SaveSites` as a parameter, the same way `SaveRows` already takes `path`. Once `SaveSites` receives the path, it has no other use for `userId`, so I drop that parameter and put `path` first, matching the argument order of `SaveRows`. I could add a small helper that returns the path for a user id. But `SaveSites` is only called from the sync routine, and passing the value down is enough to remove the duplication without adding another name. Moving the declaration earlier changes nothing at runtime. It is a string concatenation with no I/O, and it happens before the server calls instead of between them.

While I am here, I rename the `SaveRows` parameter from `sites` to `rows`. The comment above the method already says it handles notifications and user messages in t_notifys, and it checks for a `type_id` column, which only the notification data has. Calling that table "sites" is wrong for half of its callers. The rename touches only the null and column check, the `key` condition, the row loop, the `typeId` lookup and the per-column `Contains` check inside the update. Callers pass it by position, so they are unaffected.

Since `SaveSites` is private, the only callers to fix should be in this class. The two in `SyncUserSites` get the new argument order, and I still need to search the file for any other call that passes a user id. I should also confirm that the body of `SaveSites` now reads the `path` parameter when it calls `SaveRows` and no longer rebuilds the path. Other changed files may touch how sync is invoked, but the public signature of `SyncUserSites(long userId)` stays as it is.

A test should pin down that behaviour has not changed. After a sync for a given user id, t_sites and t_usesites rows must land in the same eims3.s3db file as the notification rows. Existing rows must be updated by UnifyId rather than duplicated. Notifications that share an id but differ in TypeId must stay separate records. A server reply whose table lacks an `id` column should still be skipped without error.